The Windows app's vocabulary for rule actions, run outcomes and undo steps does not match the Mac app's. Rules and history that mean the same thing are named differently on each platform, and some Mac action kinds have no clear handling on Windows. Tagging a file is also not supported as a rule action on Windows.

Windows should use the same action, outcome and undo names as the Mac app. A tagging action should leave the file where it is and be recorded as done. Mac-only actions should fail with a clear "Mac only" message. This keeps rules and history consistent across both apps.

The executor runs each plan and records an OperationLog. A cancelled run is logged as Cancelled. A successful Apply is logged as Success, and only Success logs get CanUndo and a SnapshotId. Apply switches on RuleActionKind. Move, Rename, Archive and ToolboxAdd all share the move path. Copy and Compress have their own paths. Recycle sends the file to the recycle bin, Delete removes it, and Notify returns the source untouched. Script throws the PowerShell-not-yet message, and anything else hits the default "only exists on the Mac". The undo side switches on UndoStepKind values Rename, RestoreFromRecycle and TrashCopy.

The need is naming parity. The model enums are taking the Mac app's names, for example MoveToFolder, RenameWithDate, ArchiveToFolder, RenameWithTemplate, CopyToFolder, CompressToArchive, MoveToTrash, DeletePermanently and RunShellScript. Outcomes become Completed and Interrupted, and undo steps become MoveBack, RestoreFromRecycleBin and RecycleCopy. Once the enums change, this file stops compiling, so every case label and outcome comparison here has to follow. I am renaming outright rather than adding aliases next to the old members. Aliases would leave two spellings for one meaning, and the compiler already points at every site. That includes the session, where condition kinds like IsDuplicateFile, ContentContains, SourceApplication and FileExtension, and the exclusion kind FolderPath, change in the same pass. Logs and rules already saved under the old names probably need a migration or a tolerant reader. I still need to check how the ledger and rule store deserialize kinds.

Beyond the renames, the set of actions changes. Notify goes away, and AssignLocalTag and AssignFinderTag come in. On Windows neither tag action touches the file, so Apply returns the source path as the landed location. The actual tag write is meant to happen in the session's tag book after the run is logged. I will leave a comment saying so, but I still need to confirm the session does that. RunAppleScript, RunJavaScriptAutomation and RunShortcut get explicit labels that fall through to the default "only exists on the Mac" exception. That makes it obvious they are known Mac-only actions and not forgotten ones. RunShellScript keeps its own PowerShell message.

Edge cases:
- An unsupported kind throws NotSupportedException, which the catch filter accepts. The run records it instead of crashing, probably as a failure.
- A cancelled plan is logged as Interrupted with plan.DestinationPath. Because CanUndo and SnapshotId are gated on Completed, interrupted and failed logs stay non-undoable and carry no snapshot, exactly as they did under Success.
- For tag actions, CanUndo depends on UndoPlanner.IsReversible. The undo step has to work from the source path, since that is what gets recorded as the destination.

The undo switch here needs only renames. The planner itself must map each action to its step, and it probably also needs a RemoveLocalTag step for local tags. That step would be handled by the tag book, not this file's file-system switch, so I will check whether this switch needs a case for it or whether it routes elsewhere.

Tests should cover several points. Move and template rename undo as MoveBack from destination to source. MoveToTrash undoes via RestoreFromRecycleBin, and CopyToFolder via RecycleCopy. A local tag undoes from source to source. A batch with one completed and one failed log counts 1 completed, 1 failed, and only the completed log is undoable. A storage round trip should keep Completed and Failed outcomes and the undone row intact.